The viewer breaks when commands arrive in awkward orders. If the host sends InitData again while the previous load is still running, a second machine can end up in the scene. If a second asset-bundle load starts a frame after the first, it can throw, and both callers should still get their model. A machine asset without a model camera should still finish loading and switch cleanly between Feature, Animation and Main. Entering Feature with no model loaded should not spoil the next load. The tag root should also take the orientation the sample init data asks for. These cases need to be covered by tests.

The command tests here drive the viewer through the host and the external-message entry point. Today they only check the happy path. The sample session loads once. The orbit, camera field of view and spots get checked, and a second machine replaces the first. Nothing sends InitData twice in a row, overlaps two calls to `LoadManager.StartLoadAssetBunlde`, loads a machine asset that has no ModelCamera, or switches to Feature before a model exists. Those are the orders a real host can produce, and they are where the fixes elsewhere are going. The fixes cover the capitalised "Data" key in `CommandData`, an empty save path in `ButtonMgrCom`, the replay guard in `AnimateController` and camera scaling that keeps its height. This file has to pin the outcomes down.

For the re-sent InitData I want the real path. I look up the `RcvExtenalMessage` on "Communication", take the payload of the recorded InitData line, and call `ReceiveExternalMethod` twice, 0.2 seconds apart. Then I run long enough for both loads to settle and assert that `machineObj` holds exactly one Animator. One Animator per machine is the same proxy the existing replacement test uses, so the two tests stay consistent. For overlapping loads I go to the loader directly. I start the sample asset, advance one frame, and start it again with the same callback. After a second both callbacks should have reported "SampleMachine", and `Host.Exceptions` should be empty. The exception check matters more than the names, because a stopped or overlapped coroutine would usually show up as a thrown error, not as a missing callback.

For the camera-less model I could build a fixture asset into the repository. It is cheaper and clearer to derive it. I copy the sample asset into the persistent folder without every line that mentions ModelCamera, and rewrite the session's asset path through `LoadSample`'s line transform. The status sequence must be Loading then Complete. Feature must still build spots under TagRoot, and Animation and Main must not throw. Stripping lines by substring is crude, and it probably only works while the asset's text form keeps that component on lines naming it. If the format changes, the test should fail loudly rather than pass quietly.

Two smaller assertions ride along. The first load should leave TagRoot's yaw at 30 degrees, compared to three decimal places because Euler angles come back as floats. I believe that value comes from the sample init data, but I still need to confirm it there. In the existing reload test I send ChangeStatus Feature after the model is gone and before loading again. The rest of that test then checks that Complete still arrives and that Feature spots come back.

All of this needs `System.Collections.Generic` for the list of loaded names. No new helpers are required, because `Send`, `Statuses`, `SessionLine` and `Host` already cover it.